The job loop in the parsing engine and the data access layer use different names for the same execution states. The loop speaks of Running, Success, Failed and Completed. The data access code switches on InProcess, Finished and Error, and new jobs start as Waiting. The file-source, server-type, SSL, transfer, data-type, negative-number and filter enums have the same problem. Each should have one consistent set of names used everywhere, so the job-status logic and the timing recorded in the database read the same way. Stored integer values and behaviour must not change.

Today the job loop sets the job to ExecutionStatus.Running before it walks the job files. For each file read from FileSource.File, it marks the file Running, saves the stats, and calls parsingManager.Parse(). A true result gives Success and a false one gives Failed. A positive ErrorCount, or an exception, sets both the file and the job to Completed. StopParsingOnError breaks the file loop, and later the job loop, when the job status is Completed. A job that is still Running at the end becomes Success. SetJobStatus in the data access code switches on InProcess, which stamps the execution time, and on Finished or Error, which compute the duration. So the same lifecycle is read under two vocabularies. I can't tell from the names alone that Running and InProcess are the same state, and that mismatch is the problem.

I'm settling on one name per state, chosen to say what the parser actually did. Execution is the in-progress state. Parsed is a clean finish. ParsedWithErrors is a finish that had errors or an exception. Skipped is what Parse() returning false now maps to. Pending is the initial job state. FileSource.File becomes Filesystem. I could keep the old members as aliases and change only a few call sites, but duplicate names are what caused the confusion, so I'm replacing every use instead. The same pass covers ServerType, SslType, TransferType, DataType, NegativeNumbersFormat, EFilterType and TaskLogEventType, so the whole project moves at once.

The main risk is persisted data. Statuses go into the database as Int32, and TaskLogEventType is also written as text through ToString(). The enum declarations need a check that each new name keeps the integer value of the old one it replaces. The text column will show the new names from now on, and anything that reads that text probably needs a look. The second risk is the condition logic in this loop. The job-level break and the file-level break must compare against the same member the catch block and the ErrorCount branch assign, which is ParsedWithErrors. The final promotion must test for Execution, the value assigned at the start of the job. Execution must also be the value SetJobStatus treats as the start stamp, so the execution time is still recorded. If any of these disagree, stop-on-error or the duration silently stops working.

The surrounding comments still speak of Running, Completed, Success and Failed. The code meaning is unchanged, so I'll leave them for now, though they are worth refreshing later.

A test should run a job with one clean file and check that the job ends Parsed and the file Parsed. A second file with a positive ErrorCount and StopParsingOnError set should give ParsedWithErrors on both the file and the job, and no later files or jobs should be processed. A throwing parser should give the same result. Parse() returning false with no errors should leave the file Skipped and the job Parsed. The test should also assert that SetJobStatus records an execution time for Execution and a duration for the two finished states. Finally, it should assert that the stored integers match the values written before the rename.